The comment above the Platform switch in this serializer claims values 0 to 15 are consecutive and that 12 to 15 are the sign-in platforms. That is misleading now that Facebook and Instagram get separate wire numbers elsewhere. It should describe only what this table writes.

This writer emits field 3 as a varint and maps each Schema.Enums.Platform.Type member to a fixed number in a switch, starting with Unknown as 0. The comment above it says 0 to 15 run consecutively, with 12 to 15 reserved for sign-in platforms. The related serializer is splitting Facebook off from FB's 5 to 13, and moving Instagram from 12 to 16. That makes the "12 to 15" sign-in block and the "0 to 15 consecutive" claim stale. I read this switch as probably mapping only 0 through 11 plus Default at 999, but I still need to check its cases before narrowing the comment to that range.

I am keeping the fix to the comment rather than copying the Facebook and Instagram numbers into this table. This writer uses different member names (Unknown, Default), so it is probably a different mapping, and giving it numbers it doesn't write would just move the error. The rule about matching the other side's number stays. A round-trip test should pin each member to its number here and check what an unmapped member does.